The dot-bubble logic in the dialog interaction's Update method is hard to read. Its locals carry meaningless names like num, num2, flag and vector, and the tuning values are bare literals: the 50-unit camera distance cutoff and the 1.5 to 2.5 second delay between "..." bubbles. A similar unnamed component local sits in the gift-eligibility check. Clean this up so that a reader can see at a glance what each value means and where to tune it. Behaviour must not change: the same distance cutoff, the same random delay range, and the same gift handling.

Right now Update scales Time.deltaTime by ConstantsManager.WorldTimeScale into a local called num. When no dialog is active, it copies showDotBubbles into flag. It clears flag if the first participant is more than 50f from GUIManager.MainWorldCamera, a distance measured through a local called vector. When flag holds, it counts timeToNextDotBubble down. Once the timer reaches zero or below, it hides any current bubble, picks a random participant index into num2, shows "..." there, and resets the timer with UnityEngine.Random.Range(1.5f, 2.5f). The logic is sound. The problem is that none of the names say what they hold, and the three literals are tuning knobs with no label.

I'm renaming the locals to say what they are: deltaTime, showDots, camToParticipant and participantIndex. I'm also pulling 50f, 1.5f and 2.5f out into named constants in this class. A comment already describes these numbers, but a comment can drift from the code, while a named constant keeps the meaning next to the value. Class-level constants also leave one obvious place to tweak them later. I'm keeping them local to this class rather than moving them into ConstantsManager, because nothing else seems to use them. That is worth a quick search before deciding.

The main risk is changing behaviour by accident. The constants have to hold exactly 50f, 1.5f and 2.5f, and the comparison must stay strictly greater than, so a participant at exactly the cutoff still shows dots. The timer check must stay at less than or equal to zero. Float Random.Range is inclusive of both bounds, and that stays the same as long as the values match. The GetComponent<ClueDialogSet>() local further down only gets a clearer name. Its null check still sets cantGetGift exactly as before.

A test should confirm that behaviour is unchanged. No bubble should appear when the first participant is beyond 50 units from the camera, and one should appear when it is within range. The delay after each bubble should always fall between 1.5 and 2.5 seconds. A participant carrying ClueDialogSet should still mark the gift as unavailable.